The code that finds a serial port's device-class GUID by scanning Win32_PnPEntity uses cryptic names. The loop variable is `vt`, and a throwaway string is called `ttn`. It needs renaming and tightening so it reads clearly, and it must behave exactly as it does today.

Right now the lookup builds a Regex from Port.PortName and walks every Win32_PnPEntity instance as `vt`. For each one it reads "Name", and if that is non-null it copies it into `ttn` only to pass it to reg.IsMatch. On a match it tries to build a Guid from "ClassGuid", and the catch probably lets the search continue. The names `vt` and `ttn` say nothing, and the temporary exists only to be used once.

I'll rename the loop variable to `entity` and pass o.ToString() straight to IsMatch. The null check, the regex match and the Guid construction with its exception handling all stay the same. The same pattern sits in a sibling lookup that takes a port string, so I'll give it the same treatment to keep the two in step. Other `ttn`-style temporaries elsewhere get similar cleanup. No behavior changes, so existing tests on port-GUID lookup should still pass. A useful check is that a matching entity with a malformed ClassGuid is skipped and the search goes on.